The test helper that starts the game at a scene always starts the default game. There is no way to start the tutorial. Tests need to start a chosen mode, such as the tutorial, so they can check its fixed floor, its first lessons, and its ways back to character creation.

Right now `Play.Start` makes or reuses a data folder, loads the scene, and pins the World's `specifiedSeed` to 20261213 when a World object exists. Then it settles the engine for 20 frames. Nothing sets a game mode, so whatever `GameManager` uses by default is what every test plays. To play the tutorial, the mode has to be set after the scene loads but before `EngineHost.Settle(20)`. The settle step probably runs the start-up that builds the floor according to the mode, so setting the mode afterwards would be too late. That is also why I put it inside Start rather than in each test.

I'm adding an optional `mode` parameter that defaults to null. Every existing caller then behaves as before, and I only touch `GameManager.gameMode` when a mode is given. Unlike the World lookup, it does no null check on the GameManager. I should still check that every scene passed with a mode has one. The tutorial tests should pin down three things: that the named places are floor reachable from the start, that the first lessons advance, and that each way out lands in CharacterCreation without recording an ending.